Leaving a session's print view with the go-back command decides its destination by checking the print type against an older print-type enum. Print types now follow the project's shared print-type enumeration. After-training prints should return straight to the mode selection view again.

GoBack casts TrainingData to Model.Swim.Swim_TrainingDataModel and compares its PrintType with Model.Swim.Print.PrintType.HalfTypeFour. On a match it sends a ChangeViewMessage for Model.EnumUcType.ModelSelectView. Every other type goes through the go-back message aimed at the same view. The surrounding code is being moved onto renamed shared types, such as the motor index and event enums. So this check probably has to compare against Model.ENUM_PRINT_TYPE.AfterTrainingPrint instead, which matches the type PrintType now seems to hold. I keep the branch shape and the cast as they are and change only the compared value and the comment, so behaviour for other print types does not change.

I still need to confirm that HalfTypeFour really corresponds to AfterTrainingPrint, and that no other place still compares PrintType against the old enum. A test should pin down that an after-training print sends ChangeViewMessage with ModelSelectView, while any other print type takes the go-back message path.